The page-splitting routine is hard to read and review. Its locals carry garbled or misleading names: the output list is called `tmpoutpupages`, the start index is `starpageindex`, the group size is `groupip`, and the mode is `pageModel`. The counter of pages actually written is called `group_page_count`, although it drives output file suffixes and progress, not group size. A dialog result and a local flag in the custom-page validation have unclear names too, and the flag is named like a global. I want these names to say what the values mean, with splitting output, naming and progress left exactly as they are today.

Today the split loop builds an ArrayList of `tpagesitem` ranges for each source file. Custom mode reuses `g_splitsettings.customizePages` directly. The other modes walk a zero-based `starpageindex` forward by `skip_pages`, and each range covers `groupip` pages, clamped to `pagesCount`. After that, each range is copied into a new Document through `addNewMergePage`. A counter is incremented for every page written. That counter becomes the file-name suffix in custom, even and odd modes, and it is also the numerator of `titem.percent` against `calculatePagesCount`. None of this is wrong. The problem is that the names hide it. `group_page_count` reads as "pages per group" but counts pages written so far, and `groupip` and `tmpoutpupages` tell a reader nothing.

I'm making this a pure rename plus small tidying, not a restructure. The loop shape, the mode checks and the shared-list behaviour in custom mode all stay as they are. I'll rename the list to `outputPages`, the index to `start_page_index`, the mode to `pageMode`, the group width to `group_size`, and the counter to `written_page_count`. The comments that mention the old names need the same update, including the worked example of 10 pages at interval 3 giving 1-3, 4-6, 7-9 and 10-10. In the overwrite prompt, `lret` becomes `answer`. The private static `calculatePagesCount` gets a parameter named `pages`. Because it is private, that rename can't break callers elsewhere. In the custom-page validation, the local `g_invalidpage` becomes `invalidPage`, so it no longer looks like a field.

Two small simplifications come with this, and each needs a check that it is behaviour-neutral. First, `end_page_no` is written as `starpageindex + 1 + groupip - 1`, which is algebraically `start_page_index + group_size`. The clamp to `pagesCount` stays. Second, the counter is reset to zero right before the output loop. It was already initialised to zero at declaration, and nothing in the range-building code between the two points touches it. So the reset is dead and can go, and I'll check that no other write to it exists in that span.

The main hazard is a missed occurrence. If one `group_page_count++` is left behind in either of the two inner copy loops (the plain range loop and the subPages loop), the build fails. A renamed local that shadows something in scope could be worse. I'll rename every use together: both increments, the file-name suffix branch and the percent computation. The MessageBox text and the Logger messages stay byte-for-byte the same, since users see them.

Some behaviour is worth keeping in mind precisely because it must not move. In custom mode the same `customizePages` instance is read for every source file. The suffix in custom, even and odd modes is the running count of pages written, while other modes number by output file. The percent uses integer division, so 7 of 10 gives 70. The validation still treats a single empty comma group, or zero groups, as a parse failure.

Tests should pin the existing results rather than anything new. For 10 pages at interval 3 the output should be four files covering 1-3, 4-6, 7-9 and 10-10. Even mode on a short document should take pages 2, 4, 6 and odd mode 1, 3, 5, with the same file-name suffixes as before. Progress should reach 100 at the end of a file. Custom strings such as "", ";" and "," should still be rejected.